The synchronize worker has fallen out of step with the profile model. The enums it compares attachment storage, attachment behaviour and one-way transformer direction against no longer match the members the profile settings now use. Beyond that, several runtime faults need fixing. Recurring-occurrence errors are not recognised as known on the next run. Writing the primary key back to Outlook fails when a relation has no database field. New items are not always remembered for incremental sync. The attachment import throws on its owner and business unit settings. Synchronisation should work again with current profiles.

The worker branches on profile settings in many places, and each check names an enum member. When an attachment is stored, the switch picks binary or Base64 handling by SyncType.BinaryBlob and SyncType.Base64Coded. Existing items get their attachments rewritten only when AttachmentSettings.SyncBehaviour equals SyncBehaviour.Normal. Values flow back to Outlook unless a one-way transformer points at TransformUniDirection.ToDb. The profile side now expresses these with other members, so I am pointing each check at its counterpart. SyncType.Db takes the binary branch and SyncType.ToLocalDbStore takes the Base64 branch. AttachmentSyncBehaviour.ValidateAllowDelete replaces the old Normal behaviour. OneWayDirection.FromOutlookToDb replaces the old ToDb direction. Why the storage members carry those particular names is unclear to me, so I want to confirm the mapping against the settings UI before relying on it. The comments above that switch still speak of BinaryBlob and Base64Coded. Those comments also sit at the occurrence-attachment and existing-item attachment checks, which still say "Normal".

The occurrence error handling has a real identity bug. All three catch blocks around modified occurrences build an ErrorItem whose OutlookSourceKey is filled from mainSyncItem.OutlookChangeKey. The comment there says the error item's identity has to stay the same between runs, but a change key moves whenever the master is edited. So a known error reappears as new. Using mainSyncItem.OutlookSourceKey gives a stable identity, and it matches the property name.

In the WritePkToOutlook reset path, the worker filters AssignedFullList by x.DbField.Name. Assigned relations can exist without a database field, which is why elsewhere the code guards with HasDbField(). There the filter dereferences null and aborts the whole reset. A null-conditional access simply excludes those relations, which is the intended result, since only the primary-key relation should remain.

When a DB row creates a new Outlook item, its SourceKey is added to newIcsOutlookItems only if the connector is Ews and UseICS is set. That seems too narrow. Probably UseICS is meant to apply on its own, and EWS connections track source keys regardless. So I am making either condition enough, while still requiring a non-empty SourceKey. I should check where newIcsOutlookItems is consumed, to make sure a non-ICS EWS run does not misuse the list.

The attachment import calls new Guid(...) on businessUnit and owningUser. The comment warns this throws before any file is imported when a setting is malformed. I am assigning the strings directly and letting the provider convert them. It still needs a look whether every supported provider accepts a string for these parameters. Otherwise the failure moves from the constructor to command execution instead of disappearing.

Other files move with this. The analyser's hash code now tests ConnectorType.Ews and AttachmentSettings.IsActivated, so the worker's enum usage needs to line up with it. Tests should cover several things. The same occurrence error must be treated as known across two runs even after the master's change key changes. The WritePkToOutlook reset must complete when an assigned relation has no DbField. Attachments must be rewritten for existing items under ValidateAllowDelete and skipped otherwise. Binary versus Base64 storage must follow the chosen type. Source keys must land in newIcsOutlookItems for an ICS profile on a non-EWS connector. A one-way transformer set to FromOutlookToDb must suppress the write to Outlook unless ReturnRawInReverse is set.